The receive parser marks each incoming frame as a read frame or a write frame by storing 0x00 or 0x01 in rcv_frame_type, and every later decision compares against those bare numbers. These decisions are where the length byte sits, how long the frame is, and where the status bytes are. A reader has to go back to the comments to learn which number means which layout, and any new code could easily get them mixed up. The two frame types should have clear names everywhere they are set or checked. Parsing behaviour must stay exactly the same.

Right now the state machine, at receive index 5, takes 0x06 as a read frame and sets rcv_frame_type to 0x00. It takes 0x86 as a write frame and sets it to 0x01. Another 0xFF there leaves the index at 5. After that, several places compare rcv_frame_type against those literals. The length byte of a type 0 frame is at index 8, so nextReciveBufferLength becomes data + 9 + 1. For a type 1 frame it is at index 12, giving data + 13 + 1. The completion check tests both types against the same length. Both response paths call Hart_Response_Status_Code with bytes 9 and 10 when the type is 0x00. That happens once for the direct buffer and once for currentReciveBuffer after Hart_XOR_Check. None of this is wrong, but 0x00 and 0x01 say nothing on their own.

What really sets the two apart is the header size: 9 bytes before the data in one case and 13 in the other. So I want names that describe the layout. Calling them FRAME_TYPE_SHORT and FRAME_TYPE_LONG ties each name to the offset maths it controls. The comments keep the read/write meaning, so readers still see how 0x06 and 0x86 map onto them. The index 5 comment should name the constants instead of "type 0" and "type 1". The comments about the length byte and the status bytes can stay as they are.

I could make an enum, which looks tempting given how the code checks the type. But rcv_frame_type lives on hart.com and is probably a plain byte field. Changing its type would force casts or changes wherever that structure is built or reset. Two named constants holding exactly 0x00 and 0x01 can be used in every spot where the literal was, and they keep the stored values the same. That matters if anything elsewhere resets the field to zero or logs it. Such code would still read a zero as the short type, just as it does today.

The constants need to live where this class and any other user of rcv_frame_type can reach them. I have to search the project for other places that set or compare the field with literals and switch those too. Otherwise the file ends up half named and half magic. I am leaving the logic alone on purpose, including the completion condition, even though both of its branches test the same length. This is a renaming change, and behaviour should not move.

The edge cases are all about keeping values exact. SHORT has to be 0x00 and LONG 0x01. The comparisons stay strict equality, so any other value still matches neither branch, as it does now. The preamble rule at index 5, where extra 0xFF bytes are accepted and nothing is stored, is unchanged.

A test should push a preamble, then 0x06 and a length byte of 24 at index 8, and check that the frame completes at 34 bytes with status read from positions 9 and 10. It should do the same with 0x86 and a length byte of 24 at index 12, and expect 38 bytes. It should also check that a preamble longer than five 0xFF bytes is still accepted. These results should match what the current code gives, and that is the real check that only the names changed.